The judging-progress monitoring pages have no test that checks the numbers they actually display. The affected pages are the per-group manual progress page, the expert/proficient progress page, and the whole-paper manual judging progress page. A regression in how totals, unassigned tasks, in-progress counts and percentages, group lists, leader names or dispute counts are computed or rendered would go unnoticed. I want a test that sets up realistic exam, group, judge and answer-sheet data, loads each page, and asserts the exact figures and links shown. It should also switch groups through a postback.

The tests in this class already check that analysis pages link to each other correctly. For example, one asserts that a list contains an href to CenterExamAnalysis.html with the exam id. Nothing yet exercises the progress pages, whose main value is the numbers they compute. I want one test that drives all three with controlled data and checks the rendered output verbatim.

For setup I reuse the existing helpers instead of building new fixtures. JudgeGroupTests.GroupExam gives an exam with one group and an index array. From the assertions I read x[0] as the exam, x[1] as a judge and x[6] as group one's id. I add a second group with its own leader through NewTeacher and a raw INSERT into JudgeGroup. Then I take the exam's single AnswerSheetDetail and give it one JudgeDetail row for x[1] with JudgeTimes 1. Based on the setup, that should yield one question, two tasks (probably double marking), one of them unassigned, and one judging task, which is 100% of what is assigned. I assert those exact strings: "总题数1道（总任务2个，其中1个任务未分配）" and the judging label with its percent span. This pins down the arithmetic rather than just "page renders".

The group switcher is populated by a renderGroups script call, so I assert the JSON literal with both groups in order. That catches ordering or serialization changes. To switch groups I post back with HiddenFieldCurrentJGroupID set to the second group and the refresh button. The second group has no tasks, so I expect "总题数0道（总任务0个）" without the unassigned clause. That edge case shows the clause is conditional. The leader display format "name（name老师）" is checked for both groups.

Still inside JudgeGroupTests.Management, I insert an AmbiguousDetails row that is in the expert pool with FinalScore -1, meaning it is not yet resolved. The proficient progress page should then show "复评后争议：1，其中已经处理：0". It should also link to both the group's manual progress page and the exam detail page with state=2. Because the hrefs come out HTML-encoded, I match &amp; in the query strings.

The whole-paper mode is a separate fixture. JudgeTests.Exam creates an exam with two sheets, and a JudgerAllocate row with TaskSize 1 gives a known teacher. I mark all sheets as assigned to that judge, with P000 finished (state 2) and the others in progress (state 1). The expected summary is "总数：2 批阅中：1 已批阅：1 完成：50% 未分配：1". That page's markup spreads this across whitespace, so I collapse runs of whitespace before matching rather than coupling to its indentation. The per-judge row is matched exactly, including "离线" since no judge session exists.

No production code needs to change for this. If any assertion fails, it exposes a real discrepancy worth investigating. The test's job is to lock in the counts, percentages, conditional wording, encoded links and postback-driven group switching.